Many fields in the main form's partial class have names that say nothing, or that mislead. `sortedRows` is used for a shuffled order. `fileNames` holds the lines of a track's memo file. `isEditing` guards track switching. Several pairs differ only by case or a trailing "2", such as `lastPosition`/`LastPosition` and `IsPaused`/`IsPaused2`. Reading the playback, loop and count-in logic means guessing what each field holds, and the reflection-based tests inherit those names. I want the state fields renamed to describe what they actually hold, with no change in behaviour.

The class keeps all of its state in one long block of field declarations. Many entries there are bare letters or names from a different purpose. `SetLyricsSource` fills `fileNames` with the lines of a per-track memo file and pulls the comment out of them, so the name is wrong. The tests describe `isEditing` as the flag that `PlayTrack`'s stop leaves on while a track reloads, and that `DispatchCommand` refuses on. The loop test describes `lastPosition` as the start of the segment being looped, which is what F6/F7/F8 navigate from. `LastPosition`, which differs from it only in case, is the position the update tick last polled. `streamHandle2` is the stream that plays the count-in clicks, and the method that starts it is also getting a clearer name. The audio flags `isActive` and `isPaused` are probably WASAPI state, since the WASAPI init test checks `isActive`.

The root cause is naming, not logic. So I keep every type, every initializer and the grouping of the declarations exactly as they are, and only swap identifiers. I could add comments beside the fields instead, but the tests reach these fields by string name through `App.Get`/`App.Set`. The name itself is what readers and tests see, so the fix belongs in the names. Splitting the state into smaller classes would be clearer still, but it would touch every member and change the reflection paths. That is a different job.

For the names I lean on how each field is used. `fileNames` becomes `memoLines`. `isEditing` becomes `isSwitchingTrack`. `lastPosition` becomes `currentSegmentStart` and `LastPosition` becomes `LastPolledPosition`, which also removes the case-only clash. `streamHandle2` becomes `countInStream`, and the count-in sync handles and procs take matching names. `isActive` becomes `isWasapiActive`. The names I infer from fewer call sites, such as `IsBossKeyEnabled` for `IsPaused2` and `IsAltCentsNotation` for `IsRepeatEnabled2`, still need a look at their uses before I settle on them. `PlayTimer` becomes `TapStopwatch` because it probably times the tempo taps. `cz` and `es` become `playModeNames` and `playModePrefix`.

The main hazard is that the compiler will not catch a stale reflection name. A test that still asks for "isEditing" or "LastPosition" fails at run time with a missing-member error. It could also silently read a different member if a case-insensitive lookup were ever used. So every string passed to `App.Get`, `App.Set` and `App.Call` has to move with the fields, and so do the comments that name them. The method renames in the sibling partial file go in at the same time, for example `asd`, `agq`, `aeg` and `CheckShuffleStatus`. Its references to `srcsCB` and `negativeCheckBox` now point to `slotCheckBoxes` and `recordCheckBox`. I need to confirm those fields exist under the new names wherever they are declared.

I also have to watch the declaration lines that carry initializers. `signPlaceholder` and `markedItems` must keep their values. Only the neighbouring names on those lines change, and since the fields are comma-declared, it is easy to drop or reorder one by accident.

For tests, the existing suite is the right pin once it uses the new strings. PageDown should still mark the next row and reload with `isSwitchingTrack` set. The loop test should still see `currentSegmentStart` track the segment start. The progress bar should still fill when `LastPolledPosition` equals `TrackLength`. F5 should still leave `countInStream` at 0 and `isSwitchingTrack` off. If every reflection lookup resolves and those assertions hold, that shows the rename changed nothing but names.